The scene the boot code builds for the command-driven harness lacks several pieces that the real menus expect. The start menu has no free-gems button and no intro animation. The watch-again menu has no frames or free-gems buttons. Settings has no way to restore purchases. The wardrobe has none of the social prize items, such as following, rating or sharing, or buttons to claim them. As a result those flows either hit missing references or can't be reached from a script at all. I want them built and wired so a script can press through them and check the results.

Right now the boot code creates `WatchAgainMenu` and `SettingsMenu` and discards the results. It sets a handful of fields on `start`, such as the toggle animations, `bestScoresUI` and `rewardBox`, but nothing for a free-gems button or a menu animation. The clothing list covers one or two items per slot, and the wardrobe panels get one `ClothingPanelEntry` per id. So any menu code that reaches for `freeGemsButton`, `freeGemsButtons`, `frames` or `menuAnim` probably finds nothing, and the social prizes have no entries to hang off.

For the start and watch-again menus, I keep the returned components and build one "FreeGemsButton" object under the screen. I share it between `start.freeGemsButton` and the single-element `freeGemsButtons` array, since the harness only needs one visible instance. The watch-again menu gets three blank frames under its own object.

The start menu gets an `Animator` with a one-second "StartMenuIntro" clip that finishes in `DoStartStuff`. That means the menu's startup work runs the way it does in the game, at the end of the intro, rather than being called by hand. I still need to check that `DoStartStuff` doesn't assume anything the intro normally sets up.

For settings, I add a "RestoreButton" child with two listeners, `settings.RestorePurchases` and `Purchaser.Instance().RestorePurchases()`. This probably matches what the real button does. I should confirm that calling both isn't a double restore the real scene avoids.

The social prizes need real wardrobe entries to attach to. So I extend the clothing table with hat_01, hat_02, mask_01, mask_02 and shoes_01. The existing loop then creates panel entries for them, and `transform.Find("HATPanel/clothing_hat_01")` and the others resolve. If an id is missing, Find returns null and boot fails on `GetComponent`, so the two lists must stay in step.

Rather than repeat the find-entry, make-button, add-listener steps five times, I write a small helper that takes an `Action<ClothingPanelEntry>` and returns the button. Each handler receives the entry it belongs to. The Facebook, Twitter, YouTube and rate-us handlers come from one `SocialPrize` holding the ids and URLs. I need to check that its `Open*` methods take the entry, so the method groups convert. The share button calls `ShareSnapshot.Instance().Share(e)` and also gets a `ShareButton` component whose `Share` is added as a second listener.

To drive all this, the command driver needs a way to press a button directly, not only send a message to a method name. It also needs a way to pause and resume the app, since sharing and opening pages leave the app and come back. `press` looks the object up by name with `GameObject.Find`. So the button names I choose must be unique in the scene: "FreeGemsButton", "RestoreButton", "FacebookButton", "TwitterButton", "YoutubeButton", "RateUsButton" and "ShareButton".

A test should boot and wait past the one-second intro, then check that the start menu's startup has run. It should press each social button and confirm its prize item unlocks, or at least that the handler runs without error, including across a pause and resume. It should press "RestoreButton" with nothing to restore. It should also confirm that the watch-again menu can show and hide its free-gems button without null references. The new clothing items also enlarge the pool the prize crate draws from, which may shift any test that counts locked items.